The plugin API class that exposes GetBugList, SearchBugs and FilterBugs is full of a clumsy pattern. Each method declares a local set to null, assigns the real value to it on the next line, and then returns it. The same pattern runs through other entity classes as well: notification, site configuration, discussion topic and workflow rule helpers. It adds noise and hides what each method actually does. These methods should read as direct returns. Behaviour must not change, and the explanatory comments about the -1 limit, proxy wrapping and null filters must stay.

Right now every public method in this API class follows the same three-step shape. GetBugList declares a string set to null, assigns __Global.__Current.sBugs to it, and returns it. The two SearchBugs overloads and the two FilterBugs overloads declare a CBug[] local set to null, fill it from a delegating call or from CBug.WrapWithProxyArray over a CBugEnumerator result, then return it. The null initializer is overwritten before it can ever be read, so the local does no work. It only makes a one-line method look like it has state.

The fix is simply to return the expression directly. I'm choosing this over other tidy-ups, such as converting to expression-bodied members, because it is the smallest change that is plainly behaviour-preserving. It also matches what I'm doing in the sibling classes: CNotification.GetProxy and WrapWithProxy, the CSiteConfiguration properties and fODBC/Available, the discussion topic's IsReadable, IsWritable, MarkSpam and the plugin field getters, and the workflow rule's Commit and GetProxy. Those use varied local names such as functionReturnValue, result, localReturn, or a name matching the method, but the pattern is identical. I'll keep the XML doc comments and the inline comments. The note that -1 means no limit, and the note that a null filter fails when filter.inner is dereferenced, still describe the code accurately.

On edge cases, evaluation order and exceptions are unchanged. If filter is null in FilterBugs(filter, nMax), it still fails at filter.inner before anything is returned, just as before. The overloads still forward -1 and still pass null as the third enumerator argument. No method signatures or return types change, so plugin callers are unaffected.

Nothing else needs to change for compilation, since these locals are never referenced elsewhere. For tests, I'd pin down a few things. GetBugList returns the current sBugs. SearchBugs(query) gives the same result as SearchBugs(query, -1). FilterBugs(filter) matches FilterBugs(filter, -1). A null filter still throws. Existing tests around the proxies and permission checks should pass untouched.